In the photo filter, the employee and WBS-item checks both name their cast picker entry `item2`. Beside the photo variable `item`, that name says nothing and is easy to misread. The rest of the app is getting clearer names, and this filter should read as clearly, with no change in behaviour.

The filter method takes a photo as `item`. When the selected employee is set and is not an `EmptyPickerItem`, it casts `SelectedEmployee` to `PickerItem<Employee>` into a local called `item2`. It then compares `item.PhotoTakenBy` to `item2.Item` by reference. The WBS block does the same with another `item2` for `PickerItem<WBSItem>` against `item.WBSItem`. Two locals with the same meaningless name sit next to `item`, so it is easy to compare the wrong thing. I'll rename them `employeeEntry` and `wbsItemEntry`. Each one lives only inside its own if-block, so nothing else refers to them.

The conditions, the reference comparisons, the early returns and the comment about reference equality all stay as they are. This is a pure rename, so no new test is needed. The existing filter behaviour, matching by the same Employee or WBSItem instance, should still pass after the rename.